The client has no way to react to the game server connection's state. Engines and commands cannot hear when the client connects to the server or a room, or when connecting fails. An entity that unregisters the client cannot reach the entity system to leave it. Connection callbacks should reach the rest of the game as network events, with their arguments where they have any. Commands registered for those events should run, so connection flow can be built on them.

Today MainCompositionRoot binds the context notifier, the ticker, the engines root as IEntityFactory and a command builder. BindEventHandlers wires up the Photon social, lobby and single-player dispatchers and then connects the clients. Nothing receives the game server connection's callbacks and turns them into something commands can subscribe to. The container also offers no way to get at the engines root as an entity system context. That is why a component such as ClientUnregisterComponent probably has no means to remove its entity once it tells the game server it is unregistering.

My plan is a small NetworkEventDispatcher that implements IMessageBus and is bound as IMessageBus. It is fed by a NetworkEventHandler, which is bound in the container and takes the dispatcher plus an INetworkEventSink built from the container. The existing cuf dispatchers are keyed by Photon event code and call IBattleEventHandler handlers, so they don't suit client-side connection events that carry arguments. A separate bus keeps those concerns apart. For the entity system I bind a WeakReference<IEntitySystemContext> to the engines root rather than a strong reference, so injected components don't hold the root alive. This needs the Svelto.DataStructures and Svelto.ES.Legacy usings.

Tests should pin three things. First, a command added with SendWithCommand for OnConnectedToServer runs when OnJoinedRoom fires. Second, an injectable command on OnFailedToConnectToServer receives the message arguments from NotifyMessage. Third, joining a room sends OnConnectedToRoom to the game server. An unregistering client should also send ClientUnregistered and drop out of the node database. What INetworkEventSink binds to still needs a look.